The channel property handler writes serial and protocol settings (data format, stop bit, parity, checksum, protocol format, KNX and Modbus options, FX type and similar) into the bit flags of `ch_type.Kanal[currentChannel, 6]` and `[currentChannel, 7]`. Every one of these writes wraps the bit-helper result in a `(short)` cast that adds nothing and clutters a long, repetitive block. I want these redundant casts gone so the code is easier to read and no longer raises redundant-cast hints. The stored flag values and the behaviour for every setting must stay exactly the same.

Right now the property-change handler branches on the localized property name from `GlobalFile.Language.GetString`. Each branch sets or clears specific bits in word 6 or word 7 of the current channel's `Kanal` row. Every write has the same shape: it passes the array element by `ref` to `GlobalFile.SetBit16` or `GlobalFile.ClearBit16`, then casts the return to `short` and assigns it back to that element. The bit indices are small, only 0 through 3, and the branches test values such as `Datenformat` 7 or 8, `StopBit` 1 or 2, `Parität` 0 to 2, and the `ProtokollFormat`, `ÜbertragungsProtokoll`, `FXTyp` and switch cases.

The casts are noise. The helpers take the element by `ref`, so their parameter type must match the array's element type exactly. They very probably return that same type, which makes casting to `short` a no-op. I want to confirm this by looking at the signatures in `GlobalFile` before I edit anything. If either helper returned `int`, dropping the cast would stop compiling, and I would have to keep the cast or change the helper instead. Assuming the return type already matches, removing the cast changes nothing in the generated code.

The shape of the code tempts a bigger cleanup. Each helper mutates through `ref` and also returns a value, so assigning the result back is redundant as well. Some branches also clear one bit and set another in two steps, which could become a single mask operation. I am not doing either. Removing the assignment would make correctness depend on the helper writing through the `ref`, and I'd have to confirm that for both helpers. Reshaping the parity and two-bit switch cases into masks would change the logic, not just the form. This task is only about the casts, so I keep each call and assignment and delete only the `(short)` prefix. That keeps the edit mechanical and easy to review.

On edge cases: because the assigned value doesn't change, nothing can differ at runtime. That includes sign handling, since only bits 0 to 3 are touched and a sign bit is never involved. The order of the paired set and clear calls in the parity, Modbus and other two-bit cases stays as it is, and so do the `RemoteName` updates in the KNX addressing branch. Every occurrence in this handler has to be handled consistently, including the nested switch cases for protocol format and MTCP type, so that no stray cast is left behind.

Nothing else needs to change unless the helper signatures surprise me. Other call sites elsewhere in the project may carry the same cast. That would be worth a look for consistency, but it isn't required for this handler to compile or behave correctly.

A test, if there is one for this form or its model, should fix the resulting flag words. It should start from a known value in `Kanal[ch, 6]` and `Kanal[ch, 7]`, apply each property change (data format 7 and 8, stop bit 1 and 2, the three parity values, checksum on and off, and the two-bit switch cases 0 to 3), and assert the exact bit patterns afterwards. The same assertions should pass before and after the cleanup. At minimum, the project must build with no new warnings.